The podcasts screen loads the video playlist and the podcast playlist with two copies of the same fetch-and-ignore-network-errors block, differing only in the playlist ID. Any fix to how playlists are fetched has to be made twice and can easily drift. The loading code should be tidied so both playlists go through one shared path, with no change in behaviour.

Right now, inside the background thread, each cached collection on MyApp.Instance (Videos, then Podcasts) is filled only when it is null. It calls WebClient.GetInstance().GetYoutubePlayList with the relevant ID and true, takes .Result, casts it to YoutubeItem, and swallows System.Net.WebException. If the value is still null afterwards, LoadFailed() is called. The two blocks are identical apart from WebClient.videoPlaylistId versus WebClient.podcastPlaylistId. The fix is to pull that body into one private static helper that takes the playlist ID and returns the YoutubeItem, or null on a WebException. Each call site then becomes a single assignment, and the null check and LoadFailed() stay where they are.

I am not widening the catch, for example to AggregateException from .Result, or moving to async. That would change what counts as a failure, and this change should stay a pure refactor. One small difference is that a WebException used to leave the property untouched; now it assigns null. The property was already null on that path, so the result is the same. A test should check that a WebException for either ID still ends in LoadFailed(), and that a successful fetch fills the matching MyApp property exactly once and reuses it on later openings.